The inventory tooltip method reads as though it might describe the item being carried. It builds everything from a local that falls back to the held item when nothing is hovered. The comment says the tooltip describes only the hovered item, and an empty cell hides it even while something is carried, so that fallback can never take effect. Anyone reading or changing this code has to work that out first, and might "fix" it the wrong way. The method should plainly describe only the hovered item, with no change to what players see.

Today the tooltip method starts by setting `shown` to `item ?? heldItem`. On the very next line it returns early, hiding the tooltip, whenever `item` is null. Past that guard, `item` is never null, so `shown` is always just `item`. The `heldItem` branch of the coalesce is dead. The name, rarity colour, slot, item level, tier or legacy calibration line, stat lines, attributes, perk, set bonus, requirement and comparison summaries all read from `shown`. In practice they all describe the hovered item already.

The problem is readability, not a visible bug. The coalesce suggests an intent the guard contradicts: showing the carried item's details over an empty cell. The comment spells out the opposite rule. A reader sees two competing stories, and someone could easily remove the guard below the coalesce and start showing the held item over empty cells by accident. I want the code to carry one story, the one the comment states.

I could keep `shown` and just drop the `?? heldItem`, leaving an alias of `item`. That still hints that the two might differ. I could also keep the fallback and remove the early return, but that changes behaviour and breaks the documented rule that an empty cell hides the tooltip. So I drop the local entirely and read from `item` everywhere it was used. That covers `ItemCatalog.Colors`, `RarityNames`, `GearTiers.Eligible`/`TierName`/`Bonus`, the `Eff*` stats, `ItemCatalog.Attributes`, `PerkOf`, `EndgameLoot.Counts`/`Lines`, `Requirement`, `Compatible`, and both `GearCompare.RichSummary` calls, including the one aimed at the other ring slot. Everything else, such as `targets[hover]` and the `"equip"` area check, stays as it is.

For edge cases, the null check stays first, so nothing past it dereferences a null. Because `shown` and `item` are already the same reference whenever the code gets that far, the tooltip text should be identical for every hovered item, carried or not. `heldItem` itself is probably still used elsewhere, for drag visuals or placement. Its only use here was the coalesce, so I need to check the rest of the class before assuming it is unused. I am not removing the field.

The same kind of naming cleanup is happening in nearby UI code. A frame loop local called `held` becomes `tileItem`, since it is the tile's item, not a carried one. The button width locals become `ringWidth` and `actionWidth` because they are widths, not gaps. The map stamp's `memento` becomes `centre`. The portrait and overclock locals get names that say what they are. The tab highlight drops a redundant cast chain through `Image` and `Shadow` and goes straight to the button's `Outline`. None of these should change behaviour, so I'll compile and eyeball each screen rather than expect functional differences.

A test should pin down the documented rule. Hovering an empty cell while carrying an item hides the tooltip. Hovering a filled cell while carrying a different item shows the hovered item's name, rarity and stats, not the carried one's. For a compatible ring outside the equip area, the tooltip includes the "OTHER RING SLOT" comparison. Running these before and after confirms the text is unchanged.